Several dialog-style editor screens, including the field properties editor, each carry their own identical copy of the code that binds the app's commands to the screen's view on resume and tears that binding down on pause. Fixing or changing that lifecycle means editing every screen. It should be written once and shared, with the same behaviour for every screen.

In FieldPropertiesEditorActivity, OnResume builds a ModuleController from the activity and m_view.CommandBindings. It sets its ApplicationViewModel from EasyNoteApp.Current.ApplicationController and then creates and activates the view-model binding. OnPause destroys the binding and nulls the controller. EventEditorActivity, NewPanelActivity, PanelSelectorActivity and ButtonTemplatePropertiesEditorActivity repeat this block word for word. I want an abstract ModuleActivity deriving from AppCompatActivity that holds m_moduleController and m_view as protected fields and owns OnResume and OnPause. Each screen then inherits from it and drops its copy. I prefer a base class to a helper object because the code overrides lifecycle methods, and the screens already share the AppCompatActivity base.

The base class casts this to IModule when it builds the ModuleController, so every subclass must keep IModule on its declaration. FieldPropertiesEditorActivity does. m_view still has to be assigned in OnCreate before OnResume runs, and I'll note that in the base class's doc comment. Any screen that overrides OnResume or OnPause itself probably needs a look to make sure it calls base. A test should check that the binding exists while the screen is resumed and is gone after pause, so no commands reach the view model while paused.